The line that loads F_POS_INQGBN into the T_POS_INQGBN combo's SelectedIndex carries an explicit int cast that does nothing, which clutters an already dense settings loader. I want that line simplified without changing what index the combo ends up with.

Right now the code reads F_POS_INQGBN from the first row of the first table as a string, converts it with Convert.ToInt16, and then casts the resulting short to int before assigning it to SelectedIndex. That cast is redundant. C# already converts short to int implicitly, and the conversion can never lose data, so the explicit (int) only adds noise. The fix is to drop the cast and keep the Convert.ToInt16 call as it is. Swapping in a different parse method would change behavior, and this is meant to be a cleanup only.

The compiler inserts the same widening conversion, so the assigned value, any exception thrown by Convert.ToInt16, and the combo's range check all stay exactly as they are today. The comment above the line still holds. Nothing else in the method needs touching. A regression check only has to confirm that the same stored value still selects the same combo index after loading.